Encrypting or decrypting a string today means calling the static helpers with the string passed in as the first argument. That reads awkwardly at call sites. Callers want to call these directly on a string value, for example `someText.Encrypt()`, with the optional passphrase argument left as it is now.

Right now `Encrypt` and `Decrypt` are plain static methods. Each takes the string value and an optional `passPhrase`. When the passphrase is null or empty, they fall back to a class-level `PassPhrase`. To let callers write `value.Encrypt()`, I add the `this` modifier to the first parameter of both methods. This only works if the enclosing class is a static, non-generic, non-nested class, which is the C# rule for extension methods. The class declaration needs a check; if it isn't already static, it has to become static. The method bodies stay the same, and so does the Base64 output path.

Existing static-style calls such as `X.Encrypt(value)` still compile, so changing call sites is optional. I will probably update some of them in other files for readability. Because the methods are extensions on `string`, they appear on every string wherever the namespace is imported. I should watch for name clashes with other `Encrypt`/`Decrypt` extensions. A test should confirm that `text.Encrypt().Decrypt()` returns the original text, both with the default passphrase and with an explicit one.